The shared local modules (routes, tracks and related handlers) no longer build with the older C# compiler and framework that this project still has to support. They use newer language features and LINQ, so the build fails there. Route and its related classes need to compile on that toolchain again. Their public behaviour must stay the same: IDs, names, display flags, route-point lookup by ID, and index lookup.

Route declares getter-only auto-properties (Handler, ID, RouteType) and auto-properties with internal setters (Name, Display). The getter-only form needs C# 6, and auto-properties in general need C# 3. Point(Guid) and Index(Guid) use lambdas with List Find and FindIndex, and lambdas also need C# 3. So I give each property an explicit private field: readonly for the ones that are only set in the constructor, plain for Name and Display. The constructor assigns the readonly fields directly, because there is no setter to go through. Name and Display keep their internal setters. For the lookups, I switch the lambdas to anonymous delegates. Find and FindIndex are List<T> methods, so the behaviour stays as before: null when no point matches, and -1 for a missing index.

The same treatment has to reach the sibling classes. These are TrackLocal, RouteSaveInfo and RouteHandler, and the track handler too. Wherever System.Linq is imported, I drop the import and replace Select with ConvertAll. In TrackLocal the existing _Points list name clashes with the new backing field, so that list needs a different name. Tests should pin down that every new Route gets a distinct ID, that a route starts with Display true, and that renaming still updates Name. Point and Index should find existing points and return null or -1 for unknown IDs.